Packed-object decoding in the ISO RFID encoder currently has two problems. Trailing-zero cleanup is applied to every decoded field, including alphanumeric or other non-numeric ones, which corrupts values that legitimately end in zeros. Separately, when the base-table secondary-ID decode attempt bails out partway, the bit stream is left advanced past the bits it read, so any fallback decoding starts at the wrong position. Decoded data should keep non-numeric values intact and should decode correctly when the base-table path does not apply.

Right now `ClearTrailingZeros(PackNodeList)` loops over every `PackedEncNode` and every `EncNode` inside it, and it strips zeros from `node.Data` without checking what kind of field it is. That cleanup only makes sense for numeric content. For a field constrained to a non-numeric charset, a trailing "0" is real data. The list already offers `EnumerateAllConstrained`, which hands me each node together with its `ConstraintNode`. So I'll switch to it and apply the cleanup only when `cNode.Charset` is `ConstraintCharset.Numeric`. I still need to check how `EnumerateAllConstrained` treats nodes that have no matching constraint. If it skips them, those nodes are no longer cleaned, and I think that is the right result.

In `_decodeBaseTableSecIDs`, the code reads `i2LenBits` bits for the row index. After that, several checks can return false: a negative index, an index at or past `aSeq.Length`, a base constraint without "%x", a null constraint, or a constraint count other than 1. Each of these leaves `bs.ReadOffset` advanced. The caller probably treats false as "not applicable, try another decoding", and that path then reads from the wrong offset. I'll save `bs.ReadOffset` before the read and restore it on each of those returns, using a small helper that resets the offset and returns false so every exit stays a one-liner. The two early returns that happen before the read need no rewind. The variable-length case throws, so it doesn't need one either.

Tests should cover two things. First, a packed object with an alphanumeric field ending in zero should round-trip unchanged, while numeric fields still get normalized. Second, a stream whose row index fails validation should leave `ReadOffset` where it started after `_decodeBaseTableSecIDs` returns false, so the fallback decodes correctly.